When a finger touches a button or other collider-backed object that has an input listener, any full-screen listener (one with no colliders) also reacts to the same touch. Tapping a UI element therefore also triggers background handlers, such as camera drags or screen taps. A full-screen listener should only begin tracking a finger when no collider-based listener has already consumed that touch in the same frame.

Right now the finger-down handler resets the tracking state (tracking, moving, dragging, stationary, startPos, lastPos) immediately, and then raises OnFingerDown for every listener. It ignores whether another listener has already handled the touch. Raise probably returns whether a subscriber consumed the event, but the finger-down path throws that result away. The order in which listeners get the event is not controlled, so a full-screen listener cannot tell whether a collider listener got there first. My plan is to defer the whole-screen case. A listener with no colliders in its children records the pending index and position and acts on them in LateUpdate. Collider listeners start at once, and when Raise reports consumption they stamp a static consumedFrame with Time.frameCount. In LateUpdate, the deferred listener starts the finger only if consumedFrame is not the current frame. This is cheaper than sorting listeners or raycasting from the full-screen one.

There are some edge cases to think through. Two full-screen listeners both defer, but if the first to run LateUpdate consumes, the second sees the stamped frame and does not fire. If a full-screen listener consumes, it also marks the frame; its own check has already run, but any full-screen listener whose LateUpdate runs after it in that frame will skip the finger. Because consumedFrame is static, it also covers listeners on different objects. There is one gap: a deferred listener's move or up events in the same frame could arrive before its LateUpdate starts the finger, and that still needs a look. Calling GetComponentsInChildren on each down event is a cost, but an acceptable one. A test should show that a collider listener consuming a down event stops a full-screen listener from tracking in that frame, and that with no consumer the full-screen listener still tracks.